The password strength control on Android measures itself wrongly. It reports its size using raw pixel values where measure specs are expected, so the parent gets nonsense dimensions. It also reads child heights before the children have been measured. The control should report a width and a height that respect the parent's constraints. It should also behave the same whether it is built from code or inflated from XML.

Right now OnMeasure adds up the MeasuredHeight of the five PrirodexTextView children before anything has measured them, so it can read stale or zero values. It then passes that pixel sum to linearLayout.Measure as a height measure spec, and it passes widthMeasureSpec and h straight to SetMeasuredDimension. A spec and a pixel size are not interchangeable. The encoded mode bits end up treated as a width, and a bare height is read as a spec. I'll measure the LinearLayout first with the incoming width spec and an unspecified height, so each child reports its natural height. Then I'll sum the heights and pass both the width and the height through ResolveSize against their specs. That way EXACTLY and AT_MOST constraints are honoured and I don't hard-code a result.

The single-argument constructor currently calls base(context), which probably skips whatever setup the attrs overload does. Chaining to this(context, null) sends both paths through the same setup. PrirodexValidateEditText has the same measuring mistake and the same constructor gap, so I'm fixing it the same way. A test should check that the measured height equals the sum of the children's heights under an unspecified spec and is clamped under AT_MOST. It should also check that the measured width is a real size, not an encoded spec.